The message serializers no longer line up with the renamed AsClMessageId enum. CaBuyRoleRpt and CaCoinUpdateNtf still compare their id against the old kCaMsg… names when deciding whether to omit field 1. For CaBuyRoleRpt that old value is even a request id. Each message should treat its own PID_ id as the default, so that ids survive a write/read round trip.

Right now the CaBuyRoleRpt writer leaves field 1 off the wire when obj.id equals AsClMessageId.kCaMsgBuyRoleReq, and it writes any other defined value. An id outside the enum goes down the throw path. CaCoinUpdateNtf does the same with kCaMsgCoinUpdateNtf. The enum has moved to PID_Ca… names, and the reader mapping now uses them: wire value 14 maps to PID_CaBuyRoleRpt and 8 maps to PID_CaCoinUpdateNtf. So these old references probably don't resolve any more. The BuyRole one also pointed at a Req value for a Rpt message, which looks like a mismatch anyway.

The fix is to compare against each message's own id, PID_CaBuyRoleRpt and PID_CaCoinUpdateNtf, and to keep the explanatory comments in step. The Enum.IsDefined check stays as it is. This matches how the sibling writers (CaUsePropNtf, CaModifyNameRpt) are being updated. The value left off the wire only round-trips if the reader supplies that same default when field 1 is missing. I still need to check that the read side agrees.

A test should serialize each message twice, once with its PID_ id and once with a different defined id. It should confirm that field 1 is absent in the first case and present in the second, and that both read back with the same id.